The frequency options component builds its Grasshopper output in a local named `gop`. That name reads like a leftover from another component and says nothing about the value. I want the local to describe the frequency data it holds, matching the naming cleanup in the sibling damping components, so SolveInstance reads clearly.

SolveInstance reads the frequency step, base frequency, step count, optional modal case, old-logic flag, reference nodes and skip frequencies. It wraps them in a SAPResponseAnalysisFrequencyData inside a GH_FrequencyOptions, holds that in a local called `gop`, and sets it as output 0. The same short name appears in the damping data component, where it means nothing either, and other components use `gdo` and `idi`. In a file full of similar-looking constructors, these abbreviations make it harder to see which object is which. I'll rename the local to `frequencyData`. I'll give the sibling components matching descriptive names too, so the pattern stays consistent.

This is a rename only. The constructor arguments, their order, the empty-string fallback when no modal case is given, and the SetData index all stay the same. No behaviour should change, so there is nothing new for a test to check. The existing component tests, if any exist, should still pass once it compiles.